Opening the grid-type dialog again after making a 9 by 9 blocks grid shows size labels that don't match the grid O.K. will actually create. The across and down labels should always show the size the dialog will produce, so users aren't misled.

When frmGridType sets itself up, it resets sbAcross and sbDown to 15 but leaves lbSqAcross and lbSqDown alone. Those labels are probably only refreshed from the scroll bars' Scroll handling. Assigning Value in code does not raise Scroll, so after a 9 by 9 grid the labels still read 9 while the bars sit at 15. Pressing O.K. then builds a 15 by 15 grid under labels that promised 9 by 9. The simplest fix is to copy each scroll bar's value into its label right after the reset. That keeps the existing reset to 15 and the existing scroll handling as they are. Moving the label updates to a value-changed handler would also work, but it touches more of the form than this bug needs.

The test should reproduce the scenario: choose 9 by 9 through the dialog and build that grid, then open the dialog again. It reads both labels and presses O.K., then asserts that the text matches the new grid's sqAcross and sqDown.